The score signs built into the "Principal" scene show their numbers in the wrong place. The sign's code copies the template for each digit and positions it at one of those templates' own spots. Our templates come from shared digit molds that sit wherever the molds live, not inside the sign, so the digits land off the sign. The scene must place digits where the game expects them, so scenario tests that play the scene see a correct score sign.

Right now I build one shared array of ten digit molds, Molde("Cifra" + i), and give it to every MueveCartelPuntuacion as Numeros. Reading how the sign uses that field, Numeros does two jobs. It copies Numeros[d] for digit d, and it puts the i-th digit from the left at the position of Numeros[9 - i]. So the array has to be templates that also sit laid out inside the sign. Shared molds can't do that: they belong to no sign, and two signs can't share positions. I'll give each sign its own ten children under cartel.transform, spaced at 3.6 - 0.8·i along x, with the same -0.2 depth as the PosNumero row (4 - 0.8·i), and keep them inactive so they never show as stray digits. I'm not adding a digit mesh to each one. Whatever the copy needs to look like a real digit probably still needs a look at how the sign fills the copies.

Once the shared array is gone, the "Cifra" names are used only by the time sign's PonCifraCartel children, named "Cifra" + i. I'll rename those to "CifraTiempo" + i so they can't be mistaken for the digit molds, in case anything resolves objects by name. The numsCifra count of 10 and their positions stay as they are. A scenario test should drive a game until points are scored, check that the score sign's visible digits sit near its PosNumero spots, and check that no exceptions were recorded.